The click-mapping code for the before-image preview, which converts a click to image coordinates, uses local names like oldScale, oldMarginX and oldMarginY. These suggest earlier or stale values, but they are the current scale and margins. A cast variable elsewhere, ebCtrl, has a similarly unclear name. Readers misread this code easily. I want clearer names with exactly the same behaviour.

The method takes the width ratio of the image size to beforeImage.ClientSize and stores it in oldScale. It puts the height ratio in scale, keeps the larger of the two, and derives horizontal and vertical margins for the centred preview. It then maps e.X and e.Y through those margins and the scale, clamps the result to the image bounds, and returns a new MouseEventArgs. Nothing about these values is "old": they are the current fit. The prefix is misleading, so I rename them to widthScale, marginX and marginY. In the code that fills in the cropping control from paramDict, ebCtrl becomes cropCtrl to match the CroppingControl type.

I could also restructure the arithmetic, for example by giving the height ratio its own name instead of reusing scale. But I keep this to renames so the behaviour is obviously unchanged. The marginY expression casts to int before dividing by 2, while marginX divides first. That asymmetry is worth a separate look, but I leave it alone here. A test should pin the worked example in the comment. A 4000x3000 image in a 400x400 box gives scale 10 and a vertical margin of 50, so a click at (200, 150) maps to (2000, 1000). The test should also check clamping at both edges.